When a pressure class is removed in the bolt parts tree and its diameters are never expanded, applying the bolt parts deletes the diameters but leaves their bolt part definitions behind in the database. These orphaned rows should be removed together with their diameter. Removing a class should clean up everything beneath it.

In the bolt parts configuration, a diameter builds its child parts from BoltPartsPartsDataTable by calling SetBoltPart(row, columns, IsDeleted). That passes the diameter's IsDeleted flag into the isNewAdd parameter. So when the diameter has been deleted, its parts get fresh Guids and no link to their stored rows. The comment there presents this as intended, but it breaks deletion. Parts created this way do not match anything in BoltPartDefinitions, so deleting them deletes nothing, and the old rows stay under a diameter that is gone. The fix is to pass false for isNewAdd and IsDeleted as the isDeleted argument. The parts then keep their stored Guids, are marked deleted, and their rows get removed. The MakeSaveCopy call that follows stays as it is. I also need to update the comment.

The test should use a class whose diameters were never expanded, because that path loads the parts only when the class is applied. It inserts a diameter with an A193 B7 bolt under class 300 and commits. It then calls SetIsDeleted(true, true) on the 300 node and applies the bolt parts. Finally it asserts that both the NominalDiameters rows under the class and the BoltPartDefinitions rows under the diameter are empty.